Freight export from Figurator orders has several small faults. Invoice-address shipments get the whole city text as province, while delivery-address shipments get only the part after the last comma. The package weights for order 1002 can come from order 11002's journal, because that journal is found first. Each export pastes the shipment number onto the end of the order note with nothing between, so repeated exports run the numbers together. Looking up a country code by English name can fail on machines with custom cultures. Exports should carry the right province, weights, note and country code.

Here is what the export does today. In the invoice-address branch, recipient_state1 is the raw Cityname from BelnolioZipCodeData. The delivery-address branch passes the city through GetProvinceFromString, which takes the text after the last comma. Both branches then run the US lookup, which turns a code such as "TX" into a full name and keeps the raw text if no name is found. Because the invoice branch hands over the whole city, a value like "Austin, TX" never resolves. The fix is to call the same GetProvinceFromString in the invoice branch so both branches behave alike.

The journal lookup is a text query on the order number. It reads up to 50 hits and takes the first one. A search for "1002" can therefore return the journal of 11002 first, and the articles, and so the summed weights, come from the wrong order. Narrowing the query string is not an option because the service only does text search. So I filter the hits on SalesOrderId == modellorder.SalesOrderId. BelnolioSalesOrderJournal has no such field yet, so it needs a SalesOrderId property, and the service has to fill it in. The same first-hit pattern is used elsewhere, in the code that fetches articles for a sales order, and it gets the same filter. If the right order is not among the first 50 hits, the result is null and the existing "Failed to locate journal" exception is thrown. I prefer that to silently using another order's data.

In StoreShipmentNumberToLocalRemark, the note is built with Header.Note += shipno. That joins numbers directly, for example "123456". I write the number alone when the note is null or empty, and otherwise add it after a single space. That avoids a leading space on a fresh note and fits the comment's comparison with Visma's local remark.

The country-code lookup builds RegionInfo from ci.LCID for every specific culture. Custom cultures report LCID 4096, which is probably not a valid region identifier, so the constructor likely throws and the whole lookup fails. Every culture has a name, including custom ones, so I build RegionInfo from ci.Name instead. The loop still returns the first culture whose region English name matches. Several cultures share a region, so a match can repeat, but the result is the same.

For tests, the export test should check that order 1002 gets one goods row of 16.4 kg, four times 4.1 kg from its own articles, even though the search finds 11002 first. It would also be worth checking that two stored shipment numbers end up separated by a space, and that an invoice city with a trailing state code gives the full state name.